The generated scene logic calls the player teleport and the panorama/scene load through `dynamic` casts on whatever `Collection.Get` returns. If a target object lacks `TeleportToObject` or `Load`, or a name is misspelled, nothing catches it at build time. The handler then throws at runtime partway through a Blockly handler, after some steps have already run. These calls should bind statically against the type `Collection.Get` returns, in this file and in the other scene-logic files. The behaviour and order of the calls must stay as they are.

Every teleport in this file has the form `((dynamic)Collection.Get(2)).TeleportToObject(Collection.Get(N))`. Every switch-panel load has the form `((dynamic)Collection.Get(N)).Load()`. The `mozhno_ubrat` handlers activate an object, teleport the player object with id 2 to a marker object, log, and then start the `mozhno_ubrat_3_etazh2` coroutine. The switch-panel handlers teleport, log, call `Load` on a panel object, call `ExitScope` and end with `yield break`. Because of the casts, member lookup happens through the runtime binder at the moment each line runs. A wrong member name or an object type without that member only shows up as an exception during play.

Nothing in these call sites needs dynamic dispatch. The receiver is always a fixed id, and the method names are always the same two. The casts only remove compile-time checking and add binder overhead on every call. A comment elsewhere already notes the downside: a missing `TeleportToObject` fails only at runtime and throws before `Load` is reached. I want the compiler to resolve both calls against the static return type of `Collection.Get`.

The fix is to drop the cast and call the methods directly. I could cast each result to some concrete component type or an interface at each call site, but that spreads type knowledge across dozens of generated handlers. It would still fail at runtime if the cast is wrong, just as an invalid cast instead of a binder error. Binding against whatever `Collection.Get` already returns keeps each call site as short as it is now. Before relying on this, I still need to confirm that the return type exposes `TeleportToObject`, taking an argument of that same type, and a parameterless `Load`. If either member is missing, it has to be added on that type or its wrapper, not here. Once that holds, the build itself checks every call site.

One subtle point is binding semantics. With `dynamic`, overload resolution uses the runtime type of the receiver, while the argument, which is not itself `dynamic`, keeps its compile-time type. With static binding, it uses the compile-time types. If some runtime object type hides or overloads `TeleportToObject` or `Load` with a more specific signature, the dynamic call might have picked it, and the static call will not. I should check that no such overloads or `new` members exist on the object types reachable through ids 2 and the various marker and panel ids. Otherwise the meaning could shift quietly. Return values are ignored at all of these call sites, so any difference in return type is irrelevant.

The same pattern appears in the other scene-logic files, including `LogicOfScene219` and the handlers that pair a teleport with a `Load`. All of them need the same treatment so no `dynamic` call remains for these two operations. The comment in `LogicOfScene219` that describes the teleport as going through dynamic dispatch will become inaccurate and should be updated. Once nothing else uses `dynamic`, the dependency on the runtime binder may become unnecessary, but I should check that before removing any reference.

The first check is a clean compile, since that is the whole point of the change. Beyond that, a test should pin down behaviour that must not move. In each handler, the teleport of object 2 to the expected marker still happens before the corresponding `Load` or before the coroutine starts. The right object instance is passed as the teleport target. The switch-panel handlers still finish on their first step without yielding a value.